When a ticket is parked from a table, the table it belongs to is lost. The draft already carries the table's id and name, but the saved parked ticket does not keep them. Parked tickets should remember their table so they can be found and resumed per table.

The insert method in ParkedTicketRepository generates an id with PosId.New(). It writes the tpv user, label, item count, total in cents, payload JSON and a local parked-at timestamp into parked_tickets. The draft exposes TableId and TableName, but neither reaches the database, so every parked ticket is saved with no table. The fix is to add table_id and table_name to the INSERT and bind them from draft.TableId and draft.TableName.

I keep these as real columns rather than only inside payload_json, because queries by table need them. The parked_tickets table probably needs a migration that adds both columns as nullable, since tickets parked without a table stay valid. The read side and any row mapping also need a look so they return the values. A test should park a draft with a table and read back the same id and name. It should also park one without a table and get nulls back.